When an admin updates a tenant user and sends a null Email to clear it, the user's email address survives the update. Afterwards, fetching the user should return an empty email, so admins can actually remove a user's address through the API.

In the data provider, the branch that runs when no email is supplied walks userEntry.UserEmailAddressesEntryCollection and removes the entries whose Type is 0. It never touches the entry's own EMailAddr field, though. That field is probably what the GET reads back, so the old address stays visible. The fix is to call userEntry.SetEMailAddrNull() in that same else branch, before the collection cleanup. I keep the collection removal as it is, because both places hold the address and both must be cleared. Rewriting the whole update path isn't needed for this.

In the existing users test, the PUT that changes Comment and InternalNumber should also set Email to null. The GET afterwards should then find Email null or empty, and I pass the actual value as the assertion message so a failure shows what came back. The test keeps checking that the other edited fields, Comment and InternalNumber, still round-trip correctly.